The container calendar labels window gets five default labels added to the database every time it is opened on a fresh form, so they keep piling up. Adding a label and then cancelling its dialog still saves a label. Defaults should be created only when the database has no labels, and a cancelled dialog should save nothing.

Right now Otworz builds an XPCollection of Kontener_EtykietaTerminarzaBrak, binds it to Lista, and then always creates and saves the five default labels, starting with "Dodatkowa". On a new form this runs again, so every opening adds another set. The fix is to check lista_obiektow.Count right after the collection is bound. If any labels exist, it returns before creating defaults. I check the loaded collection, not a flag on the form, because the bug is that each new form repeats the work. Only the database state tells whether defaults are already there.

The add branch calls ShowDialog, ignores the result, then calls m.Save() and lista_obiektow.Add(m). I will compare the result against DialogResult.OK and break out of the case otherwise, so a cancelled label is neither saved nor listed. The same ignored-result pattern shows up in the container add path and in the document validation dialog, so those get the same treatment. The tests should cancel an add first and reopen the window after reopening the database. They should then assert that exactly five labels remain and none is named "Dodatkowa".